The nested JScript helper methods in this page class have meaningless three-letter names such as jpi, jpj, jpk and so on through jpt. The same helpers in the sibling page classes have different but equally meaningless names (dui, hid, csa and so on). Nobody can tell from a name or a stack trace which helper is the echo, which resolves a variable, and which is the debug pause. I want each helper named for what it does, with the same name across every page class, so the generated pages can be read, searched and debugged consistently.

This class holds a set of nested JScript helpers, each marked with JSFunctionAttribute for HasThisObject, IsNested and HasEngine. The debug helper also carries HasStackFrame. Each one reaches into the enclosing frame through v.ScriptObjectStackTop().GetParent() and reads localVars. The comment on the first one sets out the layout: slot 0 is the Client, 2 the EDVJSData debug values, 3 the print buffer and 4 the callback. The behaviour is fine. The trouble is that the names jpi through jpt say nothing. Sibling classes use the same signatures and the same slot layout under other opaque names, so the same helper is called jpi here, dui, hid or csa elsewhere, which makes cross-file reading and grep useless.

I map each helper to a name from its signature, its documentation and its role. jpi takes expr and newLine and writes to the buffer, so it becomes Echo. jpj takes pvar and args and renders code into the buffer, so it becomes EdvEchoCode. In the sibling class that version calls Echo with S.edvcode and returns null. jpk, with pvarlink and psubvar and returning void, becomes EdvEchoCodeLinked, and its counterpart jpl, which returns an object, becomes EdvCodeLinked. jpm takes varName and edvSender and returns an IVariable, so it becomes EdvVar, and jpn becomes EdvVarLinked. jpo and jpp return values, so they become EdvVarValue and EdvVarValueSerialized. jpq returns a string name and becomes EdvVarName. jpr creates an IVariable from a source and newName and becomes EdvNew. jps returns the rendered code and becomes EdvCode. jpt takes a line, locals and thisObject and becomes EdvDebugPause.

The key constraint is that the names match the ones the sibling classes get, letter for letter: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar and so on. That gives one vocabulary everywhere. I rename only and keep every signature, parameter name, attribute flag and body as it is. The attributes and the stack-frame access pattern are what the JScript runtime depends on, and changing them would be a separate, riskier change.

Callers are the part that needs care. Any helper body here that calls another helper must now use the new name. The sibling class shows this pattern, where EdvEchoCode and EdvEchoCodeLinked call Echo, so I probably have the same kind of internal calls here in jpj and jpk. Comments that mention the old names need updating as well, as was done for the comment that compares against hif. I also need to check whether anything outside these classes looks the helpers up by name, for example generated script text or reflection. If so, those references must change together with the helpers. That is why the same rename has to go through all the page classes in one step.

Among the edge cases, all the helpers are public static, so external binary consumers would break. These are generated page classes, though, so there are probably none. Each renamed name must also be unique within its class, and the mapping above yields no collisions.

For tests, I build the project so that any missed call site fails to compile. I then render a page that echoes output and resolves a linked variable, and check that the buffer content matches the output from before the rename. A check with reflection on each page class can confirm that the expected method names exist with unchanged signatures and attributes.